The entity classes that fill themselves from a data reader wrap almost every typed getter call in a cast to the type that getter already returns. Examples are `(Int64)GetInt64(...)`, `(string)GetString(...)` and `(DateTime)GetDateTime(...)`. These casts add noise to long, repetitive mapping code and make the conversions that matter harder to spot. I want these redundant casts gone across the entities, starting with the App entity. Every column must load exactly as it does now, including when a value is null.

Today the App entity's fill code checks `dr.IsDBNull(dr.GetOrdinal(...))` for each column. When the column is not null, it assigns the result of `GetInt64`, `GetString` or `GetDateTime`, each wrapped in a cast. Those casts are to `Int64`, `string`/`String` and `DateTime`. The getter names say they already return those types, so the casts are most likely identity conversions that compile to nothing. They only make the reader think a conversion is happening. The same pattern runs through the Companies and Tendering entities, some of which call through `BaseEntity.GetString` and similar. I clean those up in the same pass, so the style matches everywhere.

I keep each null guard exactly as it is. A null column still leaves the property untouched, and whatever default or earlier value it held stays there. I only drop the casts whose target is the getter's own return type. A cast that really converts stays. One example is the int-to-enum cast on `AccountType` in the Companies entity, where the cast is the whole point. I still need to confirm the exact return type of each base getter and the declared type of each target property. If a getter returns a nullable or wider type, or a property is narrower than the getter's result, dropping its cast would break the build or change the conversion. Any such case keeps its cast.

Since this should not change behaviour, the main check is that everything builds with no new warnings. Existing fill tests should pass unchanged. A useful test feeds a reader with all nine columns populated and checks that each property matches. It then feeds nulls and checks that those properties keep their prior values.